Between races, the tournament is meant to drop a power-up that no player picked and bring in a fresh one. With fewer than four players, or picks that aren't a neat set of distinct values, the wrong entry gets replaced, or none of the existing ones. The dropped power-up should always be one that nobody in the race chose.

When raceNumber is above 1, the code sums every value in activePowerUps and also sums index + 1 over the list, then takes the difference as the unchosen entry. That only works if the list holds distinct values 0..n with exactly one missing. With three players the list is still filled out past the real picks. For picks { 0, 1, 2, 0 } the difference comes to 7, which is not one of the five tournament slots. Only the first numberOfPlayers slots of activePowerUps are real picks, and the arithmetic ignores that.

Instead of repairing the formula, I'll take the first settings.numberOfPlayers entries and count up from 0 to the lowest index none of them contains. With four players that is the single leftover. With fewer players several indexes qualify, and any of them is acceptable. GetRange will throw if activePowerUps is shorter than numberOfPlayers, so I still need to check how the list is filled. The test should run with three players and picks { 0, 1, 2, 0 }. It should check that the removed entry is 3 or 4, that the others keep their order, and that the new one is at the front.